Helper calls are scattered across several copies of the helper class in different namespaces, so the same wrappers are reached by different paths. The flag-picker dialog should use the single shared helper, with the same error handling when it opens and when a country is picked.

FlagCustomDialog wraps its constructor body and listView_ItemClick in Android.Tools.Helper.ActionWrapper. Because the dialog lives in ZalroTro.Mobile.Android.UI.Tools.Overlays, the leading Android resolves to ZalroTro.Mobile.Android, so these calls bind to a Tools-level Helper. The shared Helper in the ZalroTro.Mobile.Android namespace already has ActionWrapper, and other screens are moving to it from their own UI.Tools.Helper path. The old helper copies are probably going away, so these two calls have to point at the shared one.

I'll write Android.Helper.ActionWrapper, which keeps the explicit form the file already uses. The shared ActionWrapper is becoming an extension method, so _context.ActionWrapper(...) would also work, but I'd rather not mix two styles in one pass. Its parameters are the same as before (activity, task, an optional failure action, loginfo), so neither call needs anything else changed. Every remaining Tools.Helper reference across the project still needs a look. A test should confirm that opening the dialog and tapping a country still updates the flag and the code, and that an exception inside either wrapper still brings up the error message box.